The DTO code that fills WhtOnBankInterest and its neighbouring models from data rows reads columns by hard-coded string names. A typo or a renamed column only fails when that code runs. Each model should expose its column names in a form the compiler checks.

Today the DTO mapping code for the Wht and Waste/Wedding models probably pulls values out of rows with literal column-name strings. Nothing ties those strings to the model. A renamed or misspelled column compiles fine and only breaks when that code runs.

For WhtOnBankInterest I'll put a nested Field enum inside the partial class. Its members will match the table's columns exactly, from EntryID through SysRef, including the audit and row-version fields. DTO.197.cs can then read names through Field.X.FieldName(). I prefer an enum nested per class over one shared string table, because each enum lists only the columns its table really has. WeddingAttachmentType, for example, has no SysRef. The shared columns stay in a separate thCol constants class for DTO.Extensions.cs.

The FieldName() extension and the DTO.197.cs call sites still need a look. A test should check that every Field member's name matches a column returned for tbWhtOnBankInterest.